When creating a customer order from a sales order fails partway, the PBS.Mdb database it opened stays open. Only the error text comes back, and the file is left held by the service. Separately, when an order has several lines, the `gdt` value and the promotion flag from one line can carry over into the pricing of the next line. Errors should release the database, and every line should be priced from a clean start.

Today `polDB` is declared and opened with `DBEngine.OpenDatabase` inside the try block. The catch logs through `PBS.LogError` and returns "!" plus the message, but it cannot reach the handle, so a failure after the open leaves the database to the runtime. I'll declare `polDB` as null before the try and assign it where it is opened now. In the catch, after logging, I'll close it if it is not null. The null check covers failures that happen before the open, such as the credential checks. I close in the catch and not in a finally because the success path probably closes its recordsets and then the database already; that still needs a look so I don't close twice. In DAO, closing the database should also take its open recordsets with it. Related methods get the same treatment so they all behave the same way.

Inside the per-line loop, `basePrice` is reset to 0 at the start of each line, but `gdt` and `promoApplied` are not. So a promotion or `gdt` value set on one line can leak into the next. I'll reset both next to `basePrice`. Tests should force an exception after the open and confirm the file is released. They should also price a two-line order where only the first line qualifies for a promotion, and check that the second line is priced without it.